The class has no dependable way to tell whether a given IFD is the GPS IFD. GPS tags have their own numbering, so handling that depends on the tag ID needs this distinction before it can treat GPS entries correctly. It should also answer safely for an IFD with no parent.

An IFD only knows its parent, and that parent can take one of two forms. It can be the IFDTag that holds the IFD as its value, or it can be the enclosing IFD itself. Nothing in the class today asks "am I the GPS IFD?" in one place, so any rule that depends on GPS context would have to inspect the parent chain again each time. I am adding a Protected Shared helper, IsGPSIFD, next to the other context checks such as IsUTF8Allowed. It is shared and takes the IFD as an argument, so it can test any IFD and not only the current instance.

The helper returns False for Nothing. When the parent is an IFDTag, it compares that tag's Tag with ExifTag.GPSInfoIFDPointer. When the parent is an IFD, it checks that GPSInfoIFDPointer exists there and that the tag's Value is this exact IFD, by reference. A bare existence check is not enough, because a sibling sub-IFD such as the Exif IFD would then be taken for the GPS IFD. The callers that should use this probably still need a look.

Tests should cover both parent forms, a sibling IFD under a parent that does carry a GPS pointer, and a missing parent.